Several local variables in the occultation utilities have names that hide what they hold. In the minimum-distance routine, one is called `dummy` and another `blah`. Elsewhere, a string is named as if it were a double, a writer is named like a reader, and a reused string is called `ePath`. This makes the math and the file-writing code harder to review. The wanted result is descriptive names with no change in behaviour.

In the closest-approach routine, the bisection loop keeps halving the interval between `dblH0` and `MinH` until they are within .1/3600 of an hour. It stores the midpoint in a variable declared as `dummy`. That midpoint is the trial hour: the loop multiplies it by `cMu` to get an angle, and the sign of `dblZeta` then decides which end it replaces. I'll call it `dblMidHour`. The convergence check inside the iteration puts the current distance into `blah` and compares it with the previous `dblMinDist`. `dblDist` says what that value is. Both variables are local and their scope is small, so renaming them is purely textual. The one risk is shadowing or colliding with an existing name in the method, and I need to check that neither name is already declared there.

I am doing the same in the sibling files. In the proper-motion formatter, `dummy` becomes `cosDE`. In the CSV writer, the `StreamWriter` becomes `sw`. The observer parser's substring holder becomes `strFld1`, and its exception becomes `ae`. The KML label and colour string becomes `strItem`. I am not restructuring any arithmetic or control flow. The existing tests should therefore pass unchanged, and the output should be byte-identical, including CSV and KML text and the computed minimum distance and time.